The parameterized test in Modular.Tests named EachWeighingTypeStartsFromItsTemplate reads awkwardly. Each TestCase already runs once per weighing type, so the "Each" prefix is redundant in test runner output. The test should be renamed so that the per-case names read naturally. Its behaviour should not change.

The test takes a weighing type such as "UK", "MCC" or "CR" and a space-separated list of screen names. It adds a Technician whose ID is "SM" plus the type. It then fetches the single CertificateTemplate whose ReportName matches the type. Because NUnit expands every TestCase into its own entry, a runner lists names like EachWeighingTypeStartsFromItsTemplate("UK", ...). That reads as if one case covered every type. Dropping "Each" gives WeighingTypeStartsFromItsTemplate, which fits each individual case.

This is a rename only. I am leaving the parameters, the TestCase attributes and the body as they are. A test method is found by reflection and not called by name, so no other code should need updating. I should still search the project for any filter, playlist or CI setting that refers to the old name, since those would quietly stop matching. No new test is needed, because the existing cases keep checking the same things.